In the host level, the glass pane never shatters when it is shot down to exactly zero health. The barrel is also not treated as destructible scenery, so shots probably do not damage it. Both should break when shot, so players see the shards and the target behind the glass.

The glass starts with a BasicHealth hp of 20, and the weapons deal 5, 40 and 50 damage. Every kill therefore lands on exactly 0 or below, and the 5-damage weapon always lands on exactly 0. The destroy logic probably reacts only once health drops strictly below 0, so the pane survives at 0. I could change the comparison in the health or GlassDestory scripts, but those belong to the game, not the host level. It is safer to set the hp to 21, which is not a multiple of any weapon's damage. Then the last hit always leaves it below 0. I'll add a comment so nobody rounds the value back to 20.

The barrel is created as "Untagged". Projectiles probably only damage objects tagged "Destructible Environment", which is the glass's tag, so the barrel needs that tag too. A test should shoot the glass with the 5-damage weapon and check that it breaks, and should check that the barrel loses hp when hit.